When the last plane in a circular plane list sits at the list's maximum, computing total flux fails with an index error, because the last plane does not start a cell of its own. An LV distribution with planes at 15…345 should give eleven twelfths of the isotropic flux. Separately, normalising a polar angle beyond a pole should mirror it and turn the plane by 180. Today it only shifts the angle, which points to a different direction.

In every system, `EnsureRange` brings a polar angle back into range by adding or subtracting 180. That keeps the number in bounds but changes the direction it describes. For example, CGamma 30, −10 becomes 30, 170 instead of the same ray, 210, 10. The correct fold reflects the angle about the limit it crossed and turns the azimuth by half a turn, wrapping back into range when that half turn would pass `AzimuthAngleMaximum`. I apply the same two-line fix in the CGamma, LV, AAlpha and BBeta systems so they all agree. Boundary values stay unchanged and NaN still falls through every comparison. I add tests for each system family with inputs beyond both poles: CGamma/LV 30, −10 → 210, 10 and 300, 190 → 120, 170; AAlpha/BBeta 30, 100 → −150, 80 and −90, −95 → 90, −85. Together these cover both directions of the azimuth turn.

The flux bug comes from a mismatch of sizes. The mean-intensity grid drops a row when the list's Max equals its largest angle, but the flux loop runs over the width array, which still has Count entries. The index error is caught and rethrown. I could pad the grid or trim the width array. Bounding the loop by the grid's row count is simpler and matches the intent that the last plane starts no cell. I apply this in both the CGamma flux code and the LV code and update their comments. The test I add pins the LV case with twelve planes at 15…345 and a constant intensity.